In the Canon legacy photo-shooting provider, two camera events can fail in ways that escape the handler. If reading the image set format after an ImageQuality property change throws, the exception is not caught. If the camera raises a download-ready event when no shot was started through us, the handler throws a NullReferenceException. Both events should be handled without failing: a failure should be logged, and a download with no shot should be taken off the camera and dropped.

On an ImageQuality change, the property-changed handler awaits GetImageSetFormat and raises ImageSetFormatChanged, with nothing around the call. This is an event callback from the camera, so a failure has no caller to reach and may fault whatever dispatches the event. I'll wrap the read and the invoke in a try/catch and log the error with sender.ID, so the camera is identifiable and nothing propagates. The other cases in that switch stay as they are. CameraOnDownloadReady calls _activeCommand.SignalShutterClosed() and later sets ImageNameFromCamera and AddCameraImage. Its doc comment states outright that a download with no active shot throws NullReferenceException. A shutter press on the body, or a late event after a command ends, can probably trigger exactly that.

I could return early when _activeCommand is null. I still want sender.DownloadFile(info) to run, though, because the camera is likely waiting for the transfer to complete, and skipping it could leave the camera stuck. So the SignalShutterClosed call becomes null-conditional, the download always happens, and the return comes after it. The downloaded stream is simply not kept. One thing still needs a look: whether _activeCommand can be cleared on another thread between the check and its use. I'll update the doc comment to match. Tests should cover a download event with no active command, expecting no exception and a download call, and an ImageQuality change where GetImageSetFormat throws, expecting the error to be logged and no event raised.